Directional shares aimed at a position (job level) or at a role never reach anyone. Their holders are left out of the visibility check. Members of the targeted role, and users holding the targeted position, should see these shares. A user whose position relation is marked deleted should not.

The visibility query in this DAL builds one OR chain over d.Type. Each branch tests membership through an exists subquery, for example the MSType branch via PeopleMSRelation and the Tag branch via PeopleTag. There is no branch for DirectionalType.Position or DirectionalType.role, so a share of either type fails every condition and is never visible to anyone. I'll follow the existing pattern and add two branches. Position joins DirectShare_Position to JobLevelUser on JobLevelId = PositionId and matches j.UserId to the username. Role joins DirectShare_role to RoleUser on RoleID and matches r.Username. JobLevelUser has a DeleteSign column, and a soft-deleted relation shouldn't count, so I'll filter on coalesce(j.DeleteSign, 0) = 0 to treat null as not deleted.

Tests should create a role with one member and check that p is in and q is out. They should also create a job level with p active and q marked deleted, and check that only p sees the share. They should also check that GetDirectShareInfo reports the role and level names. Storing these share types is probably handled elsewhere already, but that still needs a look.